Calculated TCO readings whose parameter carries a dimensional usage key, such as "VolumeRate" for flows, have no test showing that they come out with the right units. A calculated make-up flow on a metric project should report the key's dimension, its default sub-unit, a display value converted from the stored SI base unit (m³/s), and the matching symbol. Without a test, a regression in any of these would go unnoticed. The cooling-water sample should also hold its flows in m³/s under that key so it shows the intended usage.

The existing calculation tests build parameters through the Param helper, which passes no usage key. They only check raw numeric values, for example that MakeUp is 12.5 from evaporation 10 and five cycles, and null when Cycles is 1. Nothing covers a reading whose parameter has a dimensional usage key. So nothing checks DimensionalUnit, SubUnitSelected, NumericDisplayValue or UnitSymbol. The output reading matters most here, because its value is written by RecalculateReadings rather than copied from a setup default.

I'll add a fact that builds flow parameters directly through the TcoParameter constructor, with "VolumeRate" as the usage-key argument. It reuses the existing Calc helper and CoolingWaterCycle's CalculateMakeUp, so the arithmetic stays familiar. Evaporation is 0.01 m³/s and Cycles is 5, which gives a make-up of 0.0125 m³/s, or 45 m³/h. The version uses UnitsOfMeasureType.Metric, and that type needs a using for Bratero.CorePlatform.Library.Base.Users. I'll call SyncProjectVersionWithSetup and then RecalculateReadings, and take the single savings reading.

The test should pin four things on that reading: DimensionalUnit is "VolumeRate", the selected sub-unit is cubic_meter_per_hour, the display value is 45, and the symbol is "m³/h". Asserting 45 exactly depends on 0.0125 × 3600 not picking up floating-point noise in the conversion path, so I need to check that when I run it. I'll also check how sync and recalculation assign sub-units to calculated readings, in case the test exposes a gap there. Separately, the sample script's Parameter helper gains an optional usage key. Its evaporation and make-up flows then carry "VolumeRate", with evaporation entered as 0.01 m³/s instead of 10.